When the image viewer is already open and another case is sent to it, the window is restored, brought forward and refilled. Bringing it forward counts as an activation, and the activation reload then interferes with the new case. A handed-over case should show reliably.

Today the reuse path only restores a minimised window, brings it forward and refills it with the given case. The window also has an Activated handler, EdVisorImagenes_Activated, which probably reloads content. Activating the window during the handover therefore races with the refill and can overwrite it. I will mute that handler for a while, using the _timer and AddActivatedEvent that already exist. This probably follows a pattern already used elsewhere in the class. The alternative is a flag checked inside the handler, but that would touch the reload logic itself. Detaching the event keeps the change in one place.

The new helper runs before the window is restored. It detaches Activated and, when the timer is idle, sets a 30-second interval. If the timer is idle, it hooks AddActivatedEvent to Tick and starts it. If the timer is already running, it restarts it, so repeated handovers extend the pause. I still need to check that AddActivatedEvent stops the timer and removes its own Tick subscription, so that handlers do not pile up across cycles. A test should send two cases in quick succession and confirm that both refills stick and that activation reloading comes back afterwards.